Some local variable names in this class are hard to follow. In `RegisterClass`, the builder that produces a client-side class script is called `ns`, which suggests "namespace", and the created object is just `obj`. In the paging summary text, the record bounds are called `lytxStart` and `lytxEnd`, which are unclear. Rename these locals so each name says what it holds. Behaviour and output must not change.

`RegisterClass` creates an instance of the type with `Activator.CreateInstance` and serializes it with the JSONSerializer. It formats `ClientClassRegister.template` with the full type name and the JSON, then stores the result in `classDictionary`. The builder is named `ns`, yet a separate `RegisterNameSpace` call follows right after. That makes the builder look namespace-related when it really holds the class script, so I'll call it `script`, and `obj` becomes `instance`.

In the paging method, the two bounds are the first and last record shown on the page: the start is 0 when `aTotal` is 0 and `aOffset` otherwise, and the end is `aOffset + lPageEnd - 1`. The `lytx` prefix is unclear, so I'll use `lStartRecord` and `lEndRecord`. Those keep the `l` prefix already used by `lPageEnd`, which is more consistent than switching to a new style. Every change is a rename of a local inside its own method, so no callers are affected. The only risk is missing a use site, which the compiler will catch. A test should confirm that the registered script for a sample type and the Japanese summary string stay identical, including when `aTotal` is 0.